DoShellExecuteCommandWithHandlerExt keeps its own copy of the logic that starts a process on a thread, waits for it, and runs a callback. It behaves differently from the sibling shell-execute helpers in the same class. It should run through the same path those helpers use, so that process launching and failure reporting stay consistent and are maintained in one place.

Today DoShellExecuteCommandWithHandlerExt starts a new Thread and builds a ProcessStartInfo itself. The FileName comes from the base MAMP path joined with the trimmed filename, cleaned by ClearExcessBackSlashes and LocalPath. The start info sets CreateNoWindow, UseShellExecute false, Verb "runas" and a hidden window. The thread waits for the process to exit and then invokes the request handler. On an exception it writes a debug line and logs "Could not run ..." with the exception message. This copies the work that DoShellExecuteCommandWithErrorHandlerOkHandler already does, which takes a path, a filename, arguments, an OK handler and an error handler.

I'll keep the resolution of the program path in this method and hand the rest to DoShellExecuteCommandWithErrorHandlerOkHandler. I pass string.Empty as the path because the resolved program path is already complete. The request becomes the OK handler, and an error handler logs a "Could not run" message. That message loses the exception text, so the log gets less detailed. I still need to check a few things in the shared helper: how it joins an empty path with a full program path, whether it runs asynchronously and waits for exit before the OK handler, and what start-info settings it uses. A test should confirm that the handler fires only after the process exits and that a missing executable logs the error and does not throw.